The example grid tab shows orders and their lines, with the lines' Product column fixed, but it gives no way to swap the positions of the lines' columns from their headers. The demo should let users trade the lines' columns within that band from the header, so the swap feature can be seen working.

CreateGridTab already builds a two-band grid. Its doc comment lists the features it shows, and the last ones are the column chooser on linesBand and the fixed Product header, which is on because UseFixedHeaders is true. Nothing on linesBand.Override enables column swapping, so its headers get no swap button. The grid now draws a swap drop-down button on any column header whose AllowSwapping holds. Picking an entry in that drop-down swaps the two headers through BeforeColPosChanged and AfterColPosChanged. Where fixing is offered in the swap drop-down, an entry can also fix or unfix the column.

The example only needs one setting: AllowColSwapping.WithinBand on linesBand.Override. WithinBand fits because a product line should not trade places with an order column. I am leaving the orders band alone so the example stays focused. I will update the summary comment to mention swapping. The behaviour is tested in the grid tests, so the demo needs no test of its own.